Tapping the notifications button on the account detail screen should show the local reminders that have already been delivered to the user, such as "Start lesson 1" from yesterday. Reminders that are still scheduled for the future should not appear there. The list should open cleanly, with no NullReferenceException in the log.

The stored sent-notifications data lives in PlayerPrefs under DataInfo.DATA_INFO_NOTIFICATION_SENT as a serialized UserNotificationsSent. Each entry carries an id, title, content and a timeSent string. The panel's OnClickNotifyBtn should build one NotifyLocalController row per delivered reminder. From the task, it probably either lists nothing or the wrong set, perhaps the pending schedule, or it hits a null along the way. I still need to check how the panel loads this data and whether it compares timeSent against the current time. I want to filter on that stored timestamp rather than on some separate "pending" list, because the sent record is the source of truth for what the user actually received.

Entries with a future timeSent must be skipped. The parse has to accept the format DateTime.ToString() produces, since that is how the data gets stored. The test seeds one entry a day in the past (id 200) and one a day ahead (id 201). It then opens the account, clicks OnClickNotifyBtn and waits. It asserts that row 200 is present, row 201 is absent, and no NullReferenceException appears in Game.Log.